The J58 work covers two NDE Field screens: the pending-reports-by-laboratory screen and the client "Outstanding NDE" comparison. Neither has an end-to-end test in the J51–J59 suite. A regression in the lab × technique pivot, the remesa drill-down, the per-laboratory Excel export or the outstanding-weld matching would go unnoticed. I want one test that builds a realistic field asset with a laboratory and a client outstanding spreadsheet. It should drive both screens the way a user does, without any unexpected dialogs, and pin the visible counts, the exported sheet and the per-weld classification.

The suite already has helpers I can reuse. NdeField.Nuevo builds an asset with a remesa and field data. Datos.Id and Bd.Ejecutar insert ad hoc rows. Campo reads private fields by reflection, Llamar invokes private methods, Esperar polls until a condition holds, and Dialogos captures any message boxes into a list. Nothing exercises NdeFieldLaboratoriosForm or NdeFieldOutstandingForm. Nothing writes an Outstanding NDE workbook in the shape the client sends. So this test needs one new fixture writer and one new reflection helper.

For the laboratories screen, the remesa needs a laboratory. I insert a row into gstpr_calidad_laboratorios with abbreviation LAB958. Then I attach it to the asset's remesa as characteristic 86 in gstpr_wm_datos_caracteristicas_end_remesa, storing both id_valor and the text value. After the form loads, the status label should read "Taller 0 uniones · campo 1 uniones sin informe.". The pivote grid should show LAB958 with 1 pending remesa and 1 pending union in the PM columns. Selecting the PM_uniones_pte cell should fill gridRemesas with one row. Selecting that remesa should set lbUniones to "REM-MT-958001: 1 ensayos, 1 sin informe". I wait on "sin informe" in lbEstado because loading is probably asynchronous, and I assert the prefix with StartsWith in case more text follows.

The Excel button goes through a save dialog. Driving that from a test is fragile, so I call the underlying pieces directly. NdeFieldLaboratoriosConsultas.CargarRemesasPendientes returns the rows, which I map to RemesaHoja items, and NdeFieldLaboratoriosLibroRemesas.Generar writes the file to temp. Opening it with XSSFWorkbook and checking that the first sheet is named after the remesa code pins the one-sheet-per-remesa rule. The argument values I pass to the loader (0, two empty strings, Nothing) are a guess at "no filters"; I still need to check the signature.

For Outstanding I write a .xls with HSSF that mirrors the client layout. A title in row 0, the header in row 2 with the recognised columns (Weld No. in column 6, NDE Reqd in column 9), and one MT row per weld from row 3 on. I include weld 1, which has a report, weld 2, which is in a remesa, and weld 99, which does not exist. Weld 3 is ours and has a report but is not claimed, so it must not appear. The form normally takes its file through an open-file dialog, so I set the private _ruta field and call Comparar. That needs a small CampoAsignar helper next to Campo. It uses NonPublic and Instance binding and does not walk base types, which is enough if _ruta is declared on the form itself. I should confirm that.

Once lbEstado mentions "del cliente", I read the private _dt. I join Weld No., ND Estado, ND Motivo and Coincide into one string, so a single assertion covers status, reason and match flag. The expected values are CON INFORME, EN REMESA, and SIN REQUERIDO with "NO ESTA EN WM". This also fixes row order and proves weld 3 is absent.

Both form blocks assert that vistos stays empty, so an error box or confirmation popping up fails the test. Asset number 958001 keeps the remesa code and file names apart from other tests. Temp files are overwritten on each run.